The episode table manager mixes two kinds of code. Most of it is plain lookups over the episode and stage sheets. A few methods reach outside the table: three read the player's current episode from PlayerData, and one builds PlatformBuilder's map-change points for a run. Because of this, the table part cannot be read or reused apart from the player state and the run code it depends on. I want these concerns split apart while the class keeps exactly the same public methods and behaviour, so that existing callers keep working unchanged.

Today EpisodeTableMgr holds the episode and stage dictionaries and the lookups over them: GetEpisodeInfo, GetEpisodeStageInfo, GetLastEpisodeID and GetEpisodeMapNames. In the same class sit GetCurEpisodeInfo, IsLastEpisode and GetCurEpisodeLastMapName. All three go through MonoSingleton<PlayerData>.instance.CurEpisodeID. GetChangeMapPoint is there too, and it builds PlatformBuilder.MapChangeInfo entries. So a class that should only describe the sheets also depends on the player's save state and on the run's builder types. The same mixing shows up in the quest, tutorial, item and item-localization managers, in methods that ask PlayerData about cleared quests, take a PlayerData item or need in-game object types.

I plan to make the class partial. The pure lookups stay where they are. The methods that read the player's current episode move into one partial part, and GetChangeMapPoint moves into another. I could add wrapper methods on PlayerData, or split the manager into separate classes, but either would change call sites across the project. A partial class keeps the same type name, the same singleton and the same public surface, so every caller compiles as before. Each moved method keeps its body exactly. Only the file it lives in changes.

Some details have to carry over. The part that uses MonoSingleton<PlayerData> needs the ElsarixFramework using. The GetChangeMapPoint part needs System.Collections.Generic for List. The index arithmetic in GetChangeMapPoint must not change. With markers, each stage adds one before its entry is recorded and one after its maps. A stage id with no stage row still gets both markers but no entry. A null MapList counts as zero maps. GetCurEpisodeLastMapName must still return string.Empty when the episode has no map names. In QuestTableMgr, TutorialTableMgr, ItemTableMgr and ItemLocalizationTableMgr, I make each class partial and take out GetQuestClearCountByEpisode, GetInProgressTutorialId, GetItemInfoByInGameItemType, GetItemInfoListByInGameItemType and GetFormatsString. Each one has to land in a partial part of its own class with its body unchanged, which still needs checking for each. LoadDataMgr's GetTables also changes from an array to a List, and I have to confirm its callers still work with that.

A test should pin down the behaviour that must not move. GetChangeMapPoint, for an episode with a known set of stages, should give the same indices, names and arrow images with and without markers, including the case of a missing stage. GetCurEpisodeLastMapName should return the last map name, and string.Empty for an empty episode. IsLastEpisode should be true only when CurEpisodeID equals GetLastEpisodeID.